The walk-in service always calls the enquiry API at a fixed partner address. Because of that, it cannot be pointed at a test stub or at a different environment without rebuilding. It also builds its log file paths with Windows backslashes, so logging breaks on other platforms. The enquiry endpoint should be set in configuration, and logs, including the failed-PAN log, should be written correctly on any OS.

For each contact with a non-empty Pan_No, the service fetches enquiries from a URL that is hard-coded in the code, with the PAN appended. I want the base URL to come from an appSettings entry, EnquiryApiUrl, and the PAN still goes on the end. That means the configured value has to include the query prefix up to and including "pancrd=". The app config for the service and for the tests both need this key, probably pointing the tests at the local stub. If the key is missing, the URL becomes just the PAN and the request fails, so every config must define it.

Log and Log_Failed currently join the assembly directory with a literal "\\Logs\\" string. On Linux or in CI that produces a file name containing backslashes instead of a file inside a Logs folder. Path.Combine with "Logs" and the file name fixes both methods in the same way. The Logs directory still has to exist beforehand. A test should run Main against seeded contacts. It should check that enquiries are replaced for a PAN the stub knows, that a contact with an empty PAN keeps its rows, and that an unknown PAN ends up in the PAN_FAILED log for today.